The accelerometer-driven parallax rotation wipes out any Z rotation on the object every frame, so a roll set in the editor or by other scripts is lost as soon as tilt updates begin. Tilt should change only the X and Y angles, and whatever Z rotation the object has should stay as it is.

Each update, the code works out calcY from the negated Input.acceleration.x and calcX from Input.acceleration.y through coordinateUpdate. It then assigns _gameObjectTransform.eulerAngles a new Vector3 built from only those two values. The two-argument Vector3 constructor sets z to zero, so the object's Z rotation is reset every frame, and the comment there says so outright. Any object placed with a roll, or rolled by an animation or another script, snaps flat.

The fix is to pass the current _gameObjectTransform.eulerAngles.z as the third component and to update the comment. That is better than storing the starting Z once, because a stored value would still overwrite later changes made by other code. The same two-argument pattern exists in ParalaxRotation and Paralax2D, so they need the same treatment. A test should give an object a nonzero Z rotation, run the update under simulated acceleration, and check that Z stays the same while X and Y follow the tilt.